The PDF export path builds its page settings from an unqualified PdfPageSettings name. With a PDF page-settings type now living in the FarPoint.PDF namespace, that name is ambiguous or resolves to the wrong type. The export code should refer to the intended PDF page-settings type without ambiguity, so that both merged and single-sheet PDF export still build and behave as before.

Both PDF export paths create their exporter's page settings from the print document's DefaultPageSettings. The merged path assigns them to pdfWriteDoc.PageSettings, and the single-sheet path assigns them to a fresh PdfExporter. Each uses a bare "new PdfPageSettings(...)". Elsewhere a handler used to spell the type global::PdfPageSettings, and the event-arg classes used the bare name. Now that a PdfPageSettings type is declared in FarPoint.PDF, the bare name no longer reliably resolves to the type I mean. That is probably an ambiguity error or a silent binding to the global one.

I'll fully qualify both constructions as FarPoint.PDF.PdfPageSettings. This is the same spelling the page-rendering handler and PdfPageSettingsEventArgs/PdfPageEventArgs are moving to, so the exporter's PageSettings property and the objects assigned to it agree. I prefer qualifying over adding a using directive, because a using could pull in other FarPoint.PDF names that clash in this file. I still need to check that PdfExporter.PageSettings is typed as the FarPoint.PDF class. I also need to check that its constructor accepts System.Drawing.Printing.PageSettings. A test should export a landscape sheet both merged and alone, and confirm the page orientation and size carry through.